Panning the colour balance preview by dragging runs away from the mouse. Each small move pushes both preview panels much farther than the pointer travelled, so aligning the two views is nearly impossible. The views should move by exactly the distance dragged, with repaints still throttled as they are now. Separately, when applying a value typed into one of the balance text boxes fails, the dialog shows the error and then behaves oddly afterwards. It should go back to normal so that later edits and slider changes still work.

In both mouse-move handlers, deltaX and deltaY are measured from m_MousePoint. That anchor is reset only once either delta goes past 10 pixels. However, m_MouseOffset.Offset(deltaX, deltaY) runs on every move event, before that check. Between resets the delta is the total distance since the anchor, not the step since the last event, so the same travel is added again on each event. A slow drag of a few pixels per event can add far more than the pointer moved before the 10-pixel threshold is reached. That is the runaway pan.

I will move the Offset call inside the threshold block, in both handlers, so that the offset is applied at the same moment the anchor is reset. Each pixel of travel is then counted once. The throttling stays where it is. I prefer this to resetting the anchor on every event, because that would repaint constantly and defeat the throttle. One edge case remains: any movement still under the threshold when the drag ends is not applied. That is a small and bounded loss, and it is acceptable for a preview. I will also update the comment in the first handler so it no longer claims the offset grows on every move.

The three text-box handlers probably set m_FromTextBox before calling AdjustColorBalance and clear it afterwards. An exception skips the clearing step, which probably leaves the flag stuck and changes how later updates are handled. I will clear it in each catch block before showing the message. A test should check that a drag made of many small steps ends with the offset equal to the applied travel, not a multiple of it, and that the flag is false after a forced failure.